The settings code carries naming and style clutter that makes it harder to read. There are fully qualified type names where a plain name works, pattern variables named after a method rather than what they hold, and temporary locals that are assigned and then used once. The goal is to tidy this readability debt across the settings view models and views without changing any behaviour.

In SettingsViewModel the message queue subscription spells out the generic argument with the fully qualified IXVEVO.SecurityDashboard.Host.Services.Messages.ModuleStateChangeMessage. The very next argument already uses the short ModuleStateChangeMessage.MessageTypeId, so the namespace is probably already imported and the long form only adds noise. The filtering loop binds the page to a variable called withIsEmpty, which describes the IsEmpty call rather than the INeoSettingPage it holds, so settingPage reads better. In the method that sets _skipNextRequestElevation, the index found with Select/First goes into newIndex and is then copied to SelectedIndex. Assigning it directly is the same operation, so the flag is still set before SelectedIndex changes. First still throws if no item matches settingId, as it does today.

I am doing the same kind of cleanup in the sibling settings pages: dropping global::Stylet on the base class, renaming cryptic locals such as count, explorerLocn, cp and ts, and inlining single-use temporaries. None of this should change behaviour, so no new test is needed. The existing settings tests only need to keep passing, and the build has to confirm the short type name still resolves.